The DataAreaStatus enum carries a pile of alias members (Ready, Valid, Using, InUse, Running, Online, 当日, UnPublished, BeingUpdated, Offlining and others). They map onto just Normal, InActice and Invalid. Callers pick aliases at random, which hides which status is really checked. We want every caller using the real state names and the aliases gone.

Right now the enum defines a region of aliases. Ready, 配本中, 当日, 使用中, Valid, Using, Running, Online and InUse all equal Normal. UnPublished equals InActice. BeingUpdated and Offlining equal Invalid. Call sites use them freely, and it misleads. A comment says only an "InUse" area is asked for, and another says the origin area is set to "BeingUpdated". Yet the lookup really filters on Normal and checks Invalid, which any lock also produces. One check even compares Onlining against Offlining, and that is really Invalid. I'd rather delete the aliases than mark them obsolete. Leaving them in keeps the ambiguity, and deleting them makes the compiler show every use.

Every reference has to move to its underlying member. That covers the FindLegacies_Internal and GetByName_Internal calls, the BeingUpdated unlock checks, the Ready assignments and the test SQL that uses (int)Valid. The numeric values stay the same, so stored data is fine. Comments that still name old aliases need a look. Tests should confirm that Lock moves Normal to Invalid and that lookups filter the same as before.